Several helpers in the shared utility code use misspelled or unclear local names. In the object-copying methods the array of source properties is called `sourddPropertyInfo`, which reads like a typo and slows down anyone scanning the nested loops that match source and destination properties. The same kind of problem shows up in the serializer, MD5, cookie and SMS helpers. I'd like these names corrected so the code says what it means. Behaviour must not change at all: every copy, hash, cookie name and SMS gateway choice should come out exactly as it does today.

Each of the four copy routines in this file does the same setup. It reads the runtime types of `source` and `dest`, gets their public properties through `GetProperties()`, and stores the source side in a local called `sourddPropertyInfo`. An outer loop walks the destination properties and an inner loop walks that source array looking for a match. The first method matches names case-insensitively. The second matches names exactly and skips `updatetime`, `updateby` and `updateby_int`. The third and fourth take their pairs from an XML document, matching the `TableName` attribute against the source property and `ModelName` against the destination property. The misspelled name appears at each declaration and again in each inner loop.

The fix is to rename the local to `sourcePropertyInfo` in all four methods. I considered going further: the pair `item`/`item2` is also vague, and the four near-identical setups could become one helper. Both would touch the matching logic itself, and that logic differs between the methods, so a merged helper could quietly change which properties get copied. A pure rename cannot do that, so I'm keeping this step to the rename and leaving structural cleanup for its own change. Each variable is a method-local, so there is no way for an outside caller to depend on its name.

The other helpers get the same kind of rename. In the serializer, `xmlSializer` becomes `xmlSerializer`. In both MD5 routines, `m5`, `inputBye` and `outputBye` become `md5`, `inputBytes` and `outputBytes`; the fallback to GB2312 and the uppercase output with dashes stripped stay exactly as they are. In the cookie manager, the private const `prixCookieName` becomes `cookieNameFormat`. Its value `"COOKIE_{0}"` stays the same, so stored cookie names don't change. In the SMS sender, the local `Type` becomes `smsType`. The old name shadowed the `System.Type` type name, which made the two `switch` statements confusing to read.

For edge cases, the only real risk is a missed occurrence. The compiler catches that, because any leftover use of an old name will no longer resolve. I'll still search for `sourdd` across the project to be sure nothing else used that spelling.

Tests should pin down behaviour, not names. For the copy methods, copy an object with mixed-case property names and check the values carried over. Also check that the update-tracking fields are still skipped by the second method. For MD5, compare a known input against a fixed expected hash. For cookies, set a value and confirm the stored name still carries the `COOKIE_` prefix.